The pages that sit beside the navigation tree can tell from NavView.TreeFilter when the tree shows datastores or networks, but not when it shows hosts and clusters or virtual machines and templates. Those pages need to adapt to that part of the inventory too, so the filter should report a mode for every part. There is also a stale-value problem: a caller that reads TreeFilter and assigns it back keeps the part mode it read, so after the tree moves to another part the filter can report a part it no longer shows. It should report only the current one.

Today the TreeFilter getter starts from mTreeFilter, asks PartOf(mTreeStyle, mTreeFilter) which part of the inventory the tree shows, and ORs in DatastoresTreeVM or NetworksTreeVM for those two parts. Nothing is added for TreeStyles.VMs or TreeStyles.HostClust, so a page reading the filter cannot tell those apart from each other. And because the getter begins with mTreeFilter as stored, any part bit a caller wrote back through the setter is returned again. After the tree switches parts, the filter can then carry the old mode next to the new one, or carry it alone.

I want two new mode bits, VirtualMachinesTreeVM at 0x01000000 and HostsTreeVM at 0x02000000, set in the same chain of checks as the existing two. I also want a FILTER_PARTS mask holding all four, cleared from mTreeFilter before the current part's bit is added. That way the getter always reports exactly the live part, however the stored value got its bits. I could expose the part as its own property returning TreeStyles, which is cleaner in isolation. But the pages already read datastore and network modes out of TreeFilter, so adding the missing parts the same way keeps one place to look. For code that reads these modes by name, NavTree gets a small TreeFilters class with VIRTUAL and HOST constants.

There are a few things to check. The visible flags end at 0x00800000, and I need to confirm no other member of the enum already uses the two new values. PartOf takes mTreeFilter as an argument, so it probably reads some filter bits to decide the part. I need to confirm it does not depend on part-mode bits a caller stored, since the getter now ignores them. I am only masking in the getter. Whether the setter should also strip these bits before storing them and refilling the tree still needs a look. Parts other than the four get no mode bit, as before. The doc comments on the enum and on the property need updating to name all four modes.

A test should check that each of the four parts yields exactly its own mode bit and none of the others. It should read the filter, assign it back, switch to a different part, and confirm only the new part's bit comes back. It should also confirm the entity and VM-state bits pass through unchanged.